When a property change handler in the extended property grid throws, the grid is left in a broken state. The update batch, slave-update suspension and undo diff context opened for that change are never closed, so later edits stay batched and get merged into a stale undo context. A failing undo/redo likewise leaves diff contexts permanently suspended, so nothing is recorded for undo afterwards. Separately, setting AllowValueEdit to true has no effect: it always stays false. Exceptions should leave the grid usable, and AllowValueEdit should store the assigned value.

In OnPropertyChanged the handler calls BeginUpdate, _Slaves.SuspendSlaveUpdates and BeginDiffContext in sequence, then does its work. It closes them in a different order: EndDiffContext first, then it applies slave enabled state and appearances, then ResumeSlaveUpdates and EndUpdate. All of that sits in a try block. The catch only hands the exception to DefaultExceptionHandler and rethrows if that returns true. If anything throws between opening and closing, the counters stay unbalanced. The grid then sits inside an update batch, slave updates stay suspended, and an undo diff context is left open. When the handler swallows the exception, nothing ever repairs this.

I want the catch to undo only what was actually opened and not yet closed. Because the closes are spread across two points, a single "began" flag is not enough. I track two booleans. diffOpen is set once all three begins have run and cleared right after EndDiffContext. updating is set at the same point and cleared after EndUpdate. In the catch I end the diff context if it is still open, then resume slave updates and end the update if needed, before the handler decides whether to rethrow. I set both flags together after the three begins, not one per call. That leaves a narrow window where SuspendSlaveUpdates or BeginDiffContext itself throws, and I accept it rather than adding three separate flags. I avoid a finally block because the normal path deliberately interleaves the apply calls between the two closes. I skip the apply calls in the error path because they may be what failed.

The undo/redo routine has the same problem. It increments m_suspendCtr_DiffContext, and partway through it decrements it early so event handlers see normal behaviour. An exception before that decrement leaves the counter raised for good. A flag set with the increment and cleared with the decrement lets the catch decrement only when the early decrement has not happened. Using a finally block here would risk a double decrement.

The AllowValueEdit setter assigns false instead of value, which is plainly a typo. It should store value.

Tests should cover these cases. A change handler that throws, with the default handler swallowing the exception, should leave a later edit producing its own undo entry and an unbatched refresh. A handler that throws after EndDiffContext should not close the context twice. A failed undo should still leave later edits recordable. AllowValueEdit should round-trip both true and false.